In the stats menu, the method that starts the next run is called `Deliver`, but it only plays a sound and loads scene 1. The name doesn't match the "go" button or the R/Space/Return shortcut that trigger it. Give it a name that says what it does, with no change in behaviour.

The `go` button's onClick listener is `Deliver`. `Update` also calls it when R, Space or Return is pressed. The method plays `sounds[2]` and calls `SceneManager.LoadScene(1)`. That is the same job the `go` button names, so `Deliver` is a misleading label that probably comes from an older idea of the flow. I'll rename it to `Go` so the handler matches its button, the same way `Settings`, `Exit` and `ResetProgress` already match theirs.

The method is private, so the only references should be the `AddListener` call and the key check in `Update`. Both need updating. Nothing outside the class should be able to call it by name, but I'll search the project to make sure no inspector event or string-based call refers to `Deliver`. Behaviour stays identical: same sound, same scene index, same keys. A quick check is that the button and each of the three keys still play the sound and load scene 1.